Two fixes need tests that keep them fixed. An obstacle that has no damage sprites loses its board piece on the first hit, even though it still has hp left. A level passed to Targets as JSON text is ignored instead of parsed.

In the obstacle's hit handling, the branch that calls Destroy on m_piece hangs off the outer if rather than the inner sprite-setting one. So an obstacle with no sprite list falls into the destroy path, whatever its hp. I am moving that else into the inner block so a sprite-less obstacle keeps its piece. To pin this down, I build an Obstacle with no sprites and hp 2, crush it once and run a frame. Then I check that hp is 1 and that getGameObject() is still non-null.

The Targets constructor only calls loadJson() when _jsonStr is empty, and a non-empty string is never read. So a level handed over as text, for example an unsaved one, ends up with no config. I am adding an else that parses the text into targetConfig with JsonUtility. The test reads collect.json's contents and passes them with the made-up name "unsaved". It expects a target count of 5, which proves the text was used and not a file looked up by that name.